The action-enumeration code no longer matches the diagram API it depends on. The parent-diagram-item lookup and the visual-barrier-grouping check use old calls and types. It should build against the current API and keep the same exclusion and "grouping is on" behaviour.

For an ActionShape, the exclusion check takes the parent of the shape's entity and looks up its diagram item with EntityLookup.FindDiagramItem(ent, ent.ParentCollection). If nothing comes back, or the item is itself excluded, the shape is treated as excluded. The grouping notice is produced only when CanEdit is set, a case file is active, and DisplayOptions.VisualBarrierGrouping is not VbGroupEnum.None. Both rely on API surface that has moved. I'll switch the lookup to Presenter.HitTest, still passing the entity and its ParentCollection. I'll compare against DiagramDisplayOptions.VisualBarrierGroupingMode.Off. The RevealEntity override elsewhere also drops its collection argument to fit the same API.

The risk is a quiet change in meaning, so two things need checking. HitTest should probably still return null when the parent isn't on the diagram, because the null test is what excludes orphaned action shapes. Off should be the exact counterpart of the old None. Tests should cover three cases. An action shape whose parent has no diagram item is excluded. With grouping off, the grouping string stays empty. With any grouping mode on, the grouping term is returned.